The playback dialog code is cluttered with casts that do nothing. Indexes are cast to long before being multiplied by long constants, the UTC time-part getters are cast to int, and a buffer pointer is cast to void* before being freed. The same noise appears in nearby dialogs. It makes the camera-slot offset arithmetic harder to read and check, and that arithmetic already has to stay in step across every reader. The casts should go, with no change at all to what is written, read, compared or shown, and the code should still build cleanly.

The class keeps its cameras in a raw block of fixed-size slots, each 1036 bytes long. Every access computes the address as the element pointer cast to long, plus the index times 1036L, plus a field offset. The field offsets are 256 for the camera number, 260 for the locked flag, 261 for the local-server flag, 262 for the address, 520 for the port, 524 for the username and 780 for the password. Today the index is also cast with (long) before the multiply. That pattern appears in the add-camera path, in the adjacent-entry group-mode comparison, in the openConnection call, in the LockCamera loop and in the server-name and filter lookup. Because the offsets are spread over many long lines, the extra casts make it hard to confirm by eye that every reader agrees.

The index cast is redundant because of how the arithmetic is typed. A cast binds tighter than the multiply, so (long)i * 1036L only widens i. With the cast gone, i * 1036L still widens i to long first, because the other operand is a long literal, and then multiplies in 64 bits. The product is exactly the same and cannot overflow in 32 bits. What has to stay is the (long) cast on m_pCameraElement itself, because a pointer does not convert to an integer implicitly. The outer pointer casts to int*, byte*, sbyte* and CameraSlot* also stay, since they choose the field type. I'm removing only the casts on integer indexes.

The time display follows the same idea. SetExportProgress2 and SetUtcFrameTime receive getUTCYear through getUTCMilliSec, each wrapped in (int). Before I drop these casts I need to check the getters' declared return type. If it is int or narrower, dropping the cast changes nothing. If it turns out to be long or an unsigned type, the call stops compiling. In that case I would rather see the build fail than keep a silent narrowing cast. The (int)pctDone casts stay, because pctDone is computed as a long. The freeBuffer call loses its (void*) cast, since any pointer type converts implicitly to void* in C#.

The same cleanup belongs in the neighbouring dialogs so the style is consistent. In the colour-rectangle loop the index is multiplied by 20L. The memcpy of the export start time passes pointers to a void* parameter. In the PTZ absolute-position handler the event parameters convert implicitly to float. Each of these follows the same rule: the implicit conversion does exactly what the explicit one did.

The edge cases are mostly about promotion order. I have to make sure no index ends up multiplied by a plain int literal. That would compute in 32 bits and only widen afterwards. Every constant I touch keeps its L suffix, so this does not happen. Group mode is still set when server name, address or port differs from the previous entry. The rule that only ClearCameraList resets it is not touched.

There should be nothing new to test, because behaviour must be identical. The build should succeed with no new warnings, which confirms the getter return types. An existing or quick test that adds several cameras with different names, addresses and ports should read back identical bytes at each offset. It should also set group mode exactly as before, pass the same arguments to openConnection, and show the same frame time and export progress fields.